The award panel's handler for the "TaskAwardItem" event is named OnTaskWardItem, which misspells "Award". It should be named for the event it handles. That keeps it easy to find when searching for the event. It is part of a wider pass fixing unclear or misspelled names across the project, with no change in behaviour.

TaskAwardPanel registers its handler for "TaskAwardItem" in OnEnable and unregisters it in OnDisable. The handler clears mTaskAwards and then reads the parameter as a Task.TaskAward array. Its name, OnTaskWardItem, drops the "A" from "Award", so it no longer matches the event string. A search for the event won't land on it cleanly. I'm renaming the method to OnTaskAwardItem and updating both the AddEventHandler and RemoveEventHandler calls to match. The event string itself stays as it is, so subscribers and the code that fires the event are unaffected.

The method is public, so other code could call it directly or wire it up by name, for example through an inspector-bound UnityEvent or SendMessage. I still need to search the project for OnTaskWardItem before treating this as local. The add and remove calls must use the same method, or the handler would stay registered after the panel is disabled. There is no behaviour to test beyond checking that the project compiles and the panel still receives "TaskAwardItem".